Views in the main window open as tab pages, so only one can be seen at a time. A user can't look at the project tree and the clipboard together, or drag a project node from one onto the other to copy it. Views should open as separate windows inside the main window. The user should be able to arrange them side by side and close any one of them, with the same effect as unloading it.

Today clsWindow's constructor wraps a view in a bare TabPage when asView is set. It builds a Form only for dialogs, and only that Form gets Container_FormClosed hooked to FormClosed. A tab page has no close box and no way to sit beside another tab. Switching to MDI fixes both. If frmMain becomes an MDI container, every view can be a Form whose MdiParent is the host. The constructor then creates the Form up front for both cases. ClientSize and ShowInTaskbar become common to both, and only the dialog keeps CenterParent.

The important edge case is closing. A child window closed by its close box must unload the control just as Unload would. So FormClosed has to be hooked for views too, not only dialogs, and Container_FormClosed still needs a look to be sure it tolerates a view as well as a modal dialog.

Elsewhere, frmMain's "already open, bring to front" check still tests for TabPage and must test for the child Form instead. The TabControl goes away, and a Fenster menu with Nebeneinander tiles the children. Test helpers that walk up to a TabPage should activate the form instead.

Tests should pin down three things. Closing the monitor's child window unchecks its View entry and lets it reopen. After tiling, the project and clipboard trees are both visible without overlapping. Dropping a node on the clipboard copies it.